When an app merges the light theme's resource dictionary, a HeroImage gets no template from it, so its image, title and detail never appear. The theme should style the hero image the way it already styles list rows, and the theme tests should check what is actually rendered.

Today LightThemeResources gives the list row an implicit style and puts the secondary row under the SecondaryListItemControl class. It also registers "DetailPageTemplate". Nothing targets HeroImage. So the detail page test can only check the HeroImage's own Text, Detail and ImageSource properties. It cannot check anything drawn on screen. I am adding an implicit Style for HeroImage whose ControlTemplate builds a StackLayout: an Image bound through TemplateBinding to ImageSource and Aspect, then a title Label bound to Text, then a detail Label bound to Detail. The labels use the theme's text and detail colours, like the rows. An implicit style fits better than a keyed class, because every hero should pick it up. I am also updating the constructor's doc comment to match.

The test should walk the templated children of the hero. There should be exactly one StackLayout. Its first child should be an Image showing otter.jpg with Aspect.Fill, where Fill is probably the page's default or the value it sets. The labels after the image should read "Sea otter" and "Mammal", in that order.